The Display tab's full screen resolution list does not reliably match the modes the monitor offers, and its entries come in no useful order. It should list each resolution the main display supports, smallest first and without repeats, so players can pick one.

Right now GetFullscreenResolutions reads GraphicsAdapter.DefaultAdapter.SupportedDisplayModes, turns each mode into a ResolutionData label, removes duplicates and wraps them as SettingData. It depends on the graphics adapter's view of the hardware, and it never sorts, so the order is whatever that list gives. Since the game already uses SDL, I would rather ask SDL for display 0's modes directly. Then the Microsoft.Xna.Framework.Graphics import is no longer needed.

I loop over SDL_GetNumDisplayModes(0) and keep only the modes for which SDL_GetDisplayMode returns 0. Each kept mode also has to convert into a ResolutionData. If the count call fails and returns a negative number, the loop does not run and the list is empty, which is harmless. SDL lists the same size once for each refresh rate, so I still take Distinct on the label. I sort by Width and then Height before building labels, so the list reads from smallest to largest.

The tests should go into the Display tab, turn on full screen and check that the saved preferences keep Fullscreen as true. The other options exercised in the same run must still save as before.